During a boost the player climbs faster than the speed it reports, because the temporary boost gets counted twice. The sprite container's rotation is also wrong while boosting. Boost movement should match currentSpeed, and the container should stay upright, so the boost looks and plays as intended.

Right now verticalMovement translates the player by currentSpeed plus temporarySpeedBoost. The comment there admits that the boost is already part of currentSpeed at or below heightCap, so while boosting it counts twice. I'll drop the extra term and move by currentSpeed alone. That means the rest of the code needs to keep currentSpeed as the single source of truth. In PlayerSpriteContainerScript, the boosting branch sets localRotation to an all-zero quaternion. That is not a valid rotation. Quaternion.identity is what was meant.

In the match test I'll record the player's y at the start of the boost, wait 0.5 s, and check the climb rate. It should fall between currentSpeed − 3 and currentSpeed + 1. The range is slack, probably because of smoothDeltaTime and acceleration, but it is tight enough to catch a doubled boost. Then I'll wait the remaining 0.3 s, so the existing checks still run at the same total time. After that I'll assert the container's localRotation equals Quaternion.identity.